When a sales order is filled by transfer from another store (choosing a store and pressing Accept), the transfer header records the wrong direction. The chosen store comes out as the destination instead of the source. The transfer should leave the chosen store and arrive at the current store, so that stock moves the right way between locations.

In the sales form, CreateTransferHeader reads the InvGroupId of the store picked in lookupInvGroup and passes it to cTransferHeader.CreateNew. Judging by the bug, CreateNew probably treats its argument as the destination inventory group, so the transfer is created as going to the chosen store rather than coming from it. Nothing else sets InvGroupIdSource. The fix I want is to create the header with the current store, cCompany.currentInvGroupId, as the destination and then assign InvGroupIdSource to the chosen store's id. That keeps CreateNew's existing meaning intact for other callers, which I still need to check, instead of changing what its parameter means. The cast to long assumes currentInvGroupId is set whenever this form runs, and I'd like to confirm that. The header stays linked to the SOHeader as before.

The existing H27 test only checks that RequestFill is not true. I'll extend it to load the TransferHeader whose SOId matches the order and assert three things together. The source is the depot's group, the destination is the current group, and StoreNameSource is "H27 Depot". That last check also covers the source name being resolved from the source group.